Opening an event's detail page crashes when the signed-in account has no participant record on that event, because the locations section assumes one exists. The detail page should still load: like buttons hidden, and no location shown as liked.

The locations section of the event detail view model builds its rows by reading EventDetail.Participant twice. Once is to decide whether the Like action button appears, through Participant.HasResponded. The other is to set each row's Liked flag, by matching response ParticipantId against Participant.Id. When Participant is null, both reads throw. That can probably happen for an organizer who isn't listed as a participant, or for an event opened through a link before joining. I'll null-propagate both reads. Comparing HasResponded with == true makes a missing participant count as not responded, so no Like button. Comparing ParticipantId with Participant?.Id gives a null on the right, which probably never equals a stored ParticipantId, so Liked ends up false.

The availability and subscribe view models read EventDetail.Participant.Id in the same way. I'll have their checks use their own EventParticipant instead, guard the remark setter, and make HasResponded tolerate a null participant. A test should open the detail page for an event as a user without a participant record and confirm the locations render with no Like action and nothing liked.